The two collision-option tests, one for employees passing through each other and one for furniture no longer blocking navigation, each spell out the same host-side round trip inline. That round trip is: act as server, turn the option on, enter the world, run some frames, check the effect, turn it off, run frames again, check that it is undone, then restore the server flag, option default and world. The copies can drift apart as more toggle options gain tests. I want this shared sequence written once, so each test only states its own setup, effect check, frame count and cleanup, with the same coverage as today.

Right now both tests set InstanceFinder.IsServer to true and set their option with TrySet("on", out _), asserting that it succeeds. They call Example.GameHost.EnterWorld and run Frames with a frame count and 1f, assert the effect, switch the option "off", run the same number of frames and assert the reverse. In a finally they reset IsServer, call ResetToDefault on the option and LeaveWorld. The only differences are the option, the predicate, the frame count (50 for employees, 10 for furniture) and one extra cleanup line each: removing the employee from EmployeeManager.Instance.AllEmployees, or removing the property from Property.Properties.

I'll pull the common part into a private static helper in the test class. It takes the BoolOption, a Func<bool> that reports whether the option's effect is applied, and the frame count. A predicate suits this because the two effects point in opposite directions. For employees it is cap.isTrigger. For furniture it is the negation of obstacle.enabled. Framing each as "applied" lets one pair of asserts serve both: true after "on", false after "off". Passing expected values in and out would be clumsier. I considered a fixture or a base class, but that is too much for two call sites and would hide the frame counts, which differ on purpose.

The per-test cleanup stays in each test, in an outer try/finally around the helper call, so the collection removals still happen if an assert throws. The helper's own finally does its teardown first, so the order on failure stays the same: reset the server flag and option, leave the world, then drop the test's entity. Setup that happens before the old try block, such as Host.Employ and adding components, stays in the test and runs before the helper, as it did before the inline block. EnterWorld still comes after the first TrySet, which keeps the existing ordering. The option is typed as BoolOption; I should check that both Options fields really are that type before relying on it.

The tests should still check the same facts as before: the "on" and "off" TrySet calls succeed, the effect shows up within the given frames on the host, and it is undone within the same number of frames after switching off. Both tests should pass unchanged. Putting a deliberately wrong predicate in one of them should fail at the same assert it would have failed at before.